The extension manifest parser leaves out two things that callers need: the extension's version and its toolbar popup page. Because of this, the install path and the extensions panel each open and parse manifest.json on their own, apart from the shared parser. Version and popup page should come from the same parsed manifest. The popup path should be normalized like the other paths, with no leading slash, so every caller sees one consistent view.

Right now `ExtensionManifest.Read` returns the name, description, manifest version, options path and icon path. `EdgeRuntime` has an internal `ReadManifest` helper that parses manifest.json as raw JSON. The install code uses it to read "version", and `ExtensionsPanel.PopupOf` uses it to find "default_popup" under "action", "browser_action" or "page_action". That is two parsers for one file. `PopupOf` also hands back the popup string unchanged, leading '/' included, while `OptionsPath` and `IconPath` have that slash trimmed. I will add `Version` and `PopupPath` to the manifest class. `PopupPath` checks the three keys in order, takes the first non-empty popup, and trims the leading '/'. Once that exists, `PopupOf` and `ReadManifest` can go, along with `EdgeRuntime`'s System.Text.Json usings if nothing else uses them. One catch: `Read` throws `CrxFormatException` where the old helper returned null, so the install path now depends on the manifest being valid.

The tests should pin down three things. The version string is read. An MV3 manifest without an action popup gives a null `PopupPath`. In the MV2 case, a "/pop.html" value under browser_action comes back as "pop.html".